The image box tests carry two separate helpers for finding a context menu item by name. One searches only the top level of the menu, the other also searches one level of submenus. Tests should find menu items the same way everywhere, so that moving an item into a submenu does not break the tests that click it or inspect it.

Right now one test class has a private static Item that walks the ContextMenuStrip's top-level ToolStripMenuItems and their direct DropDownItems, then returns the first item with a matching Name. Another class has its own Item that just indexes box.ContextMenuStrip.Items[name] and casts the result. That second version only sees the top level and would throw or return null once an item like brightnessToolStripMenuItem moves into a submenu. Fixing the weaker copy in place would still leave two copies to drift apart. So I am moving the nested-search version into ImageBoxTests as an internal static helper, next to the existing NewBox that the other classes already use. I will also add using System.Linq there.

I am deleting both private copies. The callers in the operations tests will call ImageBoxTests.Item. The search goes only one level deep, and First throws when no item matches, so a misspelled name fails loudly. The existing assertions on the imageOperationsToolStripMenuItem tree and on the brightness loupe click should pass unchanged.